In the Pixabay import path of the media library, the local copy of ElementId is called `element`, even though it holds an id rather than a media library element. In the same area, delete handlers are assigned through a throwaway `UnityAction` local. Both make the code harder to read. The local should be named for what it holds, and the handler assignments simplified, with no change in behaviour.

The import method copies ElementId into a local so the callbacks use the id that was current when the import began. It then uses that local to check the presentation container, put the texture into both the container and Configuration.PixabayStorage, and pass it to the callback. The local is named `element`, which reads like a MediaLibraryElement, and the neighbouring code does use `element` for real cells, for example in CreateCell. The fix is a pure rename to `elementId` at every use: the null check, Contains, the callback for a reused texture, both Put calls, and the main-thread callback closure. The closure must keep capturing the copied local, never ElementId itself, so the snapshot semantics the comment describes still hold.

Alongside this, in the cell-creation code, I assign the lambdas directly to OnDeleteEvent instead of going through a separate `UnityAction action` variable. Assigning directly should compile the same way, with each lambda still bound to its own item or element. Nothing should change in behaviour. Existing tests, if any, should still pass, and a check that the callback reports the id captured at the start would pin the snapshot behaviour.